When the time-sand reward request to the server fails, the world map gets stuck. The loop animation keeps playing and never ends, because it only stops once the reward popup appears, and on failure the popup never appears. The back button also stays disabled for good. The animation should finish and the screen should recover when the request errors. Separately, a null player actor should not throw while the HP bar is being set up.

Right now ShowTimeSandAnimation clears isUseBackButton and starts ShowTimeSandAnimationRoutine. After the loop has run its minimum time, that routine yields on TimeSandAnimationWaitEnd. That coroutine spins until timeSandRewardPopup.isActiveAndEnabled is true. The popup is probably activated only in the request's success callback. The error callback just logs with Debug.LogError, so after a failure the wait never ends. The "end" bool, the one-second wait and whatever re-enables the back button never run. The existing comment even admits this. I'll add a `_timeSandFailed` field that the error callback sets. The wait loop will exit when either the popup is active or the flag is set. I'll reset the flag at the start of ShowTimeSandAnimation so an earlier failure can't skip the next wait. I prefer this to stopping the coroutine from the error handler. That handler would have to tear down the animation state and restore the back button itself. Letting the normal routine run to the end reuses its cleanup. I'll update the comment to match.

One edge case is the reset order. If a request could fail before ShowTimeSandAnimation is called, the reset would wipe out that failure. That ordering still needs a check. While I'm here, the HP bar lookup dereferences m_PlayerActor.transform without a check, so I'll guard it against null. A test should force the request to error and confirm the loop ends, "end" is set, and the back button comes back. A second run after a failure should still wait for the popup.